The tests start the runtime with their own copy of Main's start-up sequence (language-support init, Initialize, free), kept in the runtime test class. Form1's tests borrow that copy too. If Main's start-up changes, the tests no longer match it. Tests should run exactly the start-up that Main runs, from one shared place.

Today Module1.Main inlines the start-up. It declares a CrtImplementationDetails.LanguageSupport, calls LanguageSupportInit, Initialize and LanguageSupportFree, then returns main(args). RuntimeTests.Start repeats those four steps word for word, and Form1Tests reaches across to RuntimeTests.Start. So there are two copies, and a test fixture acts as the home of production start-up logic. I'm pulling the sequence out of Main into an internal static StartRuntime on Module1. Main calls it and then main(args). Both test classes call it directly, and the test-side Start goes away. I'm not moving the copy into a shared test helper, because that would still leave two copies that can drift.

The order inside stays the same, and so does the rule that the support root lives only for the Initialize call. StartRuntime never touches args, so it fits the tests, which don't go through Main. The existing tests already cover the behaviour: infinity is set after start-up, DomainUnload runs the exit list once and releases it, and the exit list grows and runs in reverse order. They only need to call the new entry point, and Form1Tests must be updated too.